When a DXF file contains a figure type the DXF reader doesn't handle (anything besides LINE, CIRCLE, ARC, LWPOLYLINE, POLYLINE, ELLIPSE, POINT, TEXT, MTEXT, INSERT and 3DFACE), the figure is silently dropped. Applications that handle the document's LoadUnknownObjects event get no chance to see it, so they cannot turn it into a figure of their own. The same event should fire for unknown DXF figures. It should hand the handler the figure's type and all its code/value records. Whatever figure the handler returns should be placed in the drawing like any other figure.

Today the reader's ReadFigure switches on the DXF type name. For any type it doesn't recognise it returns null, and the loop that walks the ENTITIES and BLOCKS sections then adds nothing. The group of records for that figure is simply thrown away. The document already offers a LoadUnknownObjects event whose args carry a ConvertedObject. The DXF path never raises it, which is the whole gap.

I'll make the default branch of ReadFigure build a LoadUnknownObjectsEventArgs and raise it through doc.RaiseLoadUnknownObjects. It returns args.ConvertedObject cast to vdFigure, so a handler that converts nothing, or returns something that isn't a figure, still yields null as before. Returning from ReadFigure means the caller's existing rules still apply to a converted figure, including leaving out paper space (67 = 1). I won't hand the handler the reader's internal List<Record>. Instead I'll give it the IDxfRecords / IDxfRecord view through two small private wrappers. The wrapper copies the group and puts the code 0 record holding the type name first. A handler then sees the figure exactly as it stood in the file and can find its type at index 0. Wrapping each record on access keeps Record private.

One edge case matters. The section loop calls ReadFigure even when entities is null, for example outside a block (after ENDBLK). Once the default branch raises an event, handlers would fire for figures that can never be added, possibly with side effects. So the call site should only read the figure when entities isn't null. For the known types this changes nothing visible, since their result was discarded anyway. The class summary also needs rewording, because other figures are no longer just skipped.

A test should load a DXF containing an unsupported figure, say a RAY or a custom type, with a handler attached. It should check that the handler receives the type as record 0 and the figure's codes and values in file order. It should also check that a figure set as ConvertedObject ends up in the model entities, or in the block, with the layer and color the handler gave it, since SetCommon is not applied to a converted figure. A second case should confirm that a figure outside any block or entity list doesn't raise the event.